The method that maps a DataType to its owning ModuleId returns bare numeric casts such as (ModuleId)262144. Nobody can tell which module each value means. It should return the named ModuleId members, so the mapping reads clearly and is easier to check and maintain.

The switch sends pairs of DataType values to a module by casting raw integers to ModuleId: 262144, 196608, 393216, 327680, 131072 and 720896. The ModuleId enum probably already has named members for these (DPOAE, TEOAE, REM, HIT, IMP, VO). I still need to confirm that each name has exactly the value it replaces, so that behaviour stays identical. For example, DPOAE must be 262144 and VO must be 720896. If any member differs, swapping it in would quietly change the routing.

I only touch the return values whose meaning I can confirm. The DataType case labels stay as numeric casts, and the AUD branch that picks between ASSR, ABR and plain audiometry by owning module id stays as it is, along with the default of 0. A test should assert that each DataType pair (13/14, 11/12, 3/4, 5/6, 15/16, 125/126) still maps to the same numeric module value as before.